The test helpers always point the program's connection at the scratch database on port 14331. When that port is already in use, or someone runs a second scratch server alongside, the tests can't reach it. The port should be choosable from the environment, with 14331 staying the default.

Right now `Inicia` runs once, guarded by `Iniciado`. It rewrites `sConexion` by replacing ",14330;" with ",14331;", so every test talks to the scratch server that tests/run starts on that fixed port. Nothing lets a developer move it. If the port is taken, the only fix is editing source. I want to read an environment variable, PUERTO_PRUEBAS, and fall back to "14331" when it is unset. VB's two-argument `If` does the null-coalescing neatly, and an environment variable suits this better than a config file because it keeps the same replace-based rewrite.

Some edge cases. An empty string is not Nothing, so setting it to empty produces ",;" and a broken connection string. The value also isn't validated as a number. The doc comment needs to mention the override. Whatever starts the scratch server probably has to honor the same variable, and I still need to check that. A test should pin down that the default is 14331 when the variable is unset and that a set value lands in `sConexion`.